Loading an OC profile with the "etocprofile" command has gaps. A file that exists but is not a valid profile should produce a clear "Failed to load profile." message instead of misbehaving. A bare file name given relative to the current working directory should load and report completion.

The existing test for "etocprofile" covers three cases: no name given, a missing file, and a valid profile given by full path. It does not cover a file that exists but holds garbage, or a relative name that has to resolve against the current directory. The command handler probably resolves paths relative to somewhere other than the working directory, and it probably lets a parse failure escape. I'll fix the handler so a bad file reports "Failed to load profile." and a relative name resolves from the current directory. Rejecting relative names outright is the other option, but users expect them to work.

The test needs two new cases. The first writes "not a profile" to a sibling file and asserts the output ends with the failure message. The second switches the current directory to the state file's folder and loads "profile.xml" by bare name. That case depends on profile.xml sitting in that folder, which I still need to check. The directory change goes inside try/finally so other tests don't inherit it.